The spline class can only set its integral constants from its own default baseline, and it has no way to add a straight line to the fitted curve. Callers such as the crystallinity calculator need an integral that passes through a known value at a chosen x, and a spline offset by a linear baseline, without refitting.

Right now SetupIntegralOfSpline fills IntConst0, IntConstN and the per-range IntConst entries by its own rule. That only fixes the integral up to an arbitrary constant, and nothing lets a caller pin the integral to a chosen value at a given x. Since every constant is an additive offset, I can run the existing setup first and then measure the error at xIn with IntegralOfSpline. Adding that difference to both end constants and to every range constant gives the requested value at xIn and leaves continuity between ranges intact. Rewriting the setup to accept a boundary value would duplicate its logic. The one thing I must not miss is the two tail constants, or the integral would jump outside the knots.

To impose a line, I add the constant to splineCoef[i,0] and the slope to splineCoef[i,1] in every range. The tangent tails are built from the end ranges, so they probably pick up the change without separate handling. I still need to check that this holds wherever the tails are evaluated. Because the coefficients change, any integral constants set earlier become stale, and callers should set them up again afterwards.

A test should check that IntegralOfSpline(xIn) equals the value after the shift, including when xIn lies beyond the knots. It should also check that evaluation after imposing the line equals the old y plus constant + slope·x.